When a batch insert fails because the target reports a duplicate-rule violation, the sync deletes the conflicting target rows but never re-inserts the batch, so those source rows silently go missing. Worse, any other insert error in that path is logged and swallowed, so the job looks healthy. The duplicate message is also not recognised when it has a space before the second arrow. Conflicts should be cleared and the batch inserted; other errors should fail the job.

In the catch block of the batched insert/update loop, the code logs the exception, then walks the batch calling DeelUnique and DeelUniqueTran with the error text. Whatever happens, execution falls through to the progress update. Two things go wrong. If a conflict is resolved, the batch that failed is never written again, so those rows are lost. If the error is not a duplicate at all, nothing handles it, yet it is still swallowed, and the job reports a period message as if it succeeded. Separately, the DeelUnique pattern expects "xy3kt_ship_TABLE->" with no gap. A message like "DEF_TABLE -> xy3kt_ship_TABLE ->Code" therefore never matches, so I need to allow optional spaces before that arrow, as the pattern already does before the first one.

I'll track whether any row was handled: DeelUnique returning true counts, and I'll fold in DeelUniqueTran's result, which means it has to report a bool. If nothing was handled, I rethrow so the job surfaces the real error. Otherwise I rerun TwoBatchDelete on the same batch, inside targetDao.Tran when Config.EnableTran is set, mirroring how the first attempt is made. A second failure then propagates rather than looping. Tests should pin both sides. A plain insert failure must leave the job in error with the column name in the message and no period message. A trigger-raised duplicate on Code must end with the conflicting row gone and both source rows present.